Building production transaction lines from a material plan breaks on incomplete plan rows. If a row has no lot number, warehouse number or remaining quantity, the loop fails partway through. Lines already added stay in the document, so it is left half-built. The same failure happens when a row's stock code matches no stock card. The loop should instead get through every plan row and still produce a line for each. Missing values should come out empty or zero rather than stopping the whole operation.

Inside the loop over plan rows, each row is copied into a `urtdetay` line. The lot number, warehouse number and remaining quantity are nullable on the plan row, and the code reads them with the null-forgiving operator and `.Value`. Any null in those three throws. The unit name comes from `stk.StokBirim1Ad`, where `stk` is the result of `stkservice.GetItemAsync` matched on the stock code. When no stock card matches, `stk` is null and that line throws too. The exception fires in the middle of the loop after earlier lines are already in the document. That is the half-built state being reported.

I considered skipping bad rows or checking all rows before the loop. Either one changes which lines the user gets and needs a decision about how to report the skipped rows. What is being asked for is simpler: each row still yields a line, with defaults for the missing values. So I'll use `GetValueOrDefault()` on the three nullable fields and `stk?.StokBirim1Ad` for the unit name. The side effect is that a missing lot or warehouse becomes 0 and a missing remaining quantity becomes a zero-quantity line. Whether saving with warehouse 0 or an empty unit name passes later validation probably still needs a look. `UrtHarBirimPntr` stays fixed at 1 even when the unit name is empty. I'll rewrite the comments so they describe the fallback and no longer talk about throwing.

A test should feed a plan with a row whose lot, warehouse and remaining quantity are null, plus a row whose stock code has no stock card. It should assert that every row produces a line, with zeros and a null unit name where values are missing. It should also assert that normal rows still take the remaining quantity, e.g. 60 for 100 planned and 40 used.